The RxNorm panel in normeto.libs is being renamed so its name follows the library's NORMETO prefix convention instead of the old CNI prefix. Callers in Callaren, this form included, still use the old name and will no longer build until they follow it.

This form wires its drug search through the library panel in two places. The linkLabel1_LinkClicked handler opens searchRxNorm with the panel's searchType.quick value and passes loadDrug as the callback. The loadDrug handler takes the panel's nested LoadDrugEventArgs. Both are fully qualified as normeto.libs.CNIRxNormPanel. Once the panel's name changes in the library, these references stop resolving, so both must point at normeto.libs.NORMETORxNormPanel.

I'm keeping the fully qualified form instead of adding a using directive, so the edit stays small and nothing else in the file changes. Behaviour should not change. The callback signature still has to match the EventHandler that searchRxNorm expects. The existing comment about ingredients being cleared before the null check still applies, because that body stays as it is. The allergy, medication and interaction forms need the same rename, including their calls to createMed.

The medication form also moves from DisplayText.Full to FullInfo, which probably reflects a related library change. A clean build of the solution is the main check. After that, a search from this link should still fill in the drug and its ingredients.